The bundle-directory local variable in the network resources code and its test is misspelled in several ways ("bundleDircectory", "bundleDirecory"), and one progress accumulator is called "bundleBundleProgress". These names make the code harder to read and search. They should be spelled consistently and named clearly, with no change in behaviour.

In the test that checks ClearDownloadedBundles, the local holding `{Application.persistentDataPath}/Bundles` is named `bundleDircectory`. The manager uses `bundleDirecory` in GetBundleDirectory and ClearDownloadedBundles, and `bundleDircectory` in BundleExistOnDisk, the bundle loading method and SaveBundleInFolder. Because one concept carries two spellings, a search for "bundleDirectory" finds neither of them. The scene-bundle progress method also sums per-bundle progress into `bundleBundleProgress` before dividing by `bundleCount`, and that name hides the fact that it is a running total.

I am renaming every occurrence to `bundleDirectory` and the accumulator to `totalProgress`. These are all locals, so nothing outside each method depends on them, and there is no public API or serialized data to keep in step. I am not doing a wider cleanup here. The test should go on asserting that the directory exists before ClearDownloadedBundles is called and is gone after it, since the path strings and logic stay the same.